Mods that work with invest buffs cannot drive or intercept their lifecycle from managed code. The InvestBuffData wrapper exposes only the buff type and its constructor. The game-side overridable hooks are not reachable: board start, selection, board end, and reinforcing a plant. A modder who wants to trigger or react to these moments has to hand-roll native invocation. The wrapper should let callers invoke these four hooks with the board (and plant, where relevant). Calls should dispatch to whatever override the underlying object actually has, like the other virtual members on this class.

Today InvestBuffData derives from BaseBuff<InvestBuff>. It caches a few native method pointers in its static constructor: get_BuffType, GetBuffType and the protected constructor. Each is looked up with GetIl2CppMethodByToken against the class pointer in Il2CppClassPointerStore<InvestBuffData>. Nothing on the managed side corresponds to the buff's per-board hooks, so there is no way to call OnBoardStart, OnSelect, OnBoardEnd or ReinforcePlant through the wrapper. Related plant and zombie wrappers elsewhere in the project have the same gap. CornUmbrella's BlockEffect, TorchWood's OnTriggerEnter2D, Caltrop and SpikeRock's AnimAttack, Jalapeno's AnimExplode, DoorZombie's GetHand and Pickaxe_b's RiseUpdate all need the same kind of binding, so I'm following one pattern across them.

For each hook I need a static readonly IntPtr field for the method info, and a public virtual unsafe method that marshals its arguments. OnBoardStart, OnSelect and OnBoardEnd take a single Board. ReinforcePlant takes a Board and a Plant, so it needs a two-slot stackalloc buffer with the arguments in declaration order. Each call resolves the concrete implementation through il2cpp_object_get_virtual_method on the instance pointer, so an override in a native subclass is what runs. It then invokes via il2cpp_runtime_invoke and rethrows through Il2CppException.RaiseExceptionIfNecessary. Dispatching virtually matters because these are buff hooks that specific invest buffs presumably override. Invoking the base method info directly would silently skip that behaviour.

The obvious alternative in this file is to resolve by metadata token, as the existing members do. I don't have reliable token values for these four methods. Guessing a token would bind the wrong method, or nothing, with no error until runtime. So I'll resolve by name and signature with IL2CPP.GetIl2CppMethod: class pointer, false for non-generic, the method name, "System.Void" as return type, and the parameter type names "Board" or "Board" plus "Plant". Those names have to match the native metadata exactly. Board and Plant sit in the global namespace, as the CornUmbrella and TorchWood declarations suggest for Plant. TorchWood, by contrast, needs the fully qualified "UnityEngine.Collider2D". The lookups go after the class_init call and before the constructor lookup, so the class is initialised first.

On edge cases, `this` is checked with Il2CppObjectBaseToPtrNotNull, and a null receiver fails fast on the managed side rather than crashing natively. The arguments use plain Il2CppObjectBaseToPtr, so a null board or plant is passed through as a null pointer. Whether the game tolerates that is its own business, and I shouldn't add stricter checks than the native method has. If a name lookup fails and yields a zero pointer, the failure will surface at call time. That is one reason a test should exercise each binding.

Beyond this file, the plant and zombie wrappers need the Il2CppInterop.Runtime.Runtime using for Il2CppException, and TorchWood also needs UnityEngine for Collider2D. The parameterless hooks there pass a null argument array. I should also check whether any existing Harmony patches or mod code already target these methods by reflection on the wrapper types. Declaring them as virtual managed members could change how those patches resolve.

A test should load the game assembly and confirm that every new method-info field resolves to a non-zero pointer after the static constructors run. It should also confirm that calling ReinforcePlant on a concrete invest buff reaches that subclass's override, not the base. Exceptions thrown natively inside a hook should come back as managed exceptions.